When a stock item's price is filled in on the stock-add screen, the VAT conversion does nothing for ordinary rates. A VAT-inclusive price that should be stored net stays unchanged, and a VAT-exclusive price that should gain VAT also stays unchanged. With 20% VAT, a price of 120 including VAT should become 100, but it stays 120. This happens for TL, USD and EUR prices, and the USD and EUR prices still get the exchange rate applied. Stored prices then carry the wrong VAT basis, so every later document total is off. The price must be converted by the item's actual VAT rate.

The price logic branches on f.kdv. If it is "DAHİL" and the item's price is wanted without VAT, it divides f.fiyat by ((stok.KDV / 100) + 1). If it is "HARİÇ" and the price is wanted with VAT, it multiplies by the same factor. The USD and EUR branches do the same and then multiply by SelviVio.model.gecis.usd or gecis.eur. Each result is rounded to SelviVio.genelayar.satirbasamak. The formula is right, but stok.KDV / 100 is probably integer division, which means KDV is an integer type. Every rate below 100 then gives 0, the factor becomes 1, and the price passes through untouched. Only a rate that is a multiple of 100, such as 0 or 100, happens to work.

The smallest fix is to make the divisor a floating literal, 100.0, at all six sites: TL, USD and EUR, each in both the inclusive and the exclusive direction. That forces double arithmetic and leaves everything else alone, including the rounding, the currency multipliers and the branch conditions. I could instead cast stok.KDV to double or change the type of the KDV field on the model. Changing the field type would spread into serialization and every other place that reads KDV. That is a much larger change than this bug calls for. A cast would work the same as 100.0, but the literal is shorter and matches across all six lines.

For edge cases, a KDV of 0 still gives a factor of 1, so zero-VAT items behave as before. Fractional results now appear where they used to be whole, so rounding to satirbasamak starts to matter. For example, 100 including 18% VAT becomes 84.7457… and is rounded to the configured digits. Other code may repeat the KDV / 100 pattern, such as document or line calculations elsewhere, and that still needs a look. This fix only covers this screen.

A test should pin down both directions in each currency. With KDV 20 and satirbasamak 2, 120 including VAT should become 100. 100 excluding VAT should become 120 when the gross price is wanted. The USD and EUR variants should equal those values times the configured rate. A KDV of 0 should leave the price unchanged, and a rate like 18 should round to the configured number of digits.